The users controller cannot yet back the administration screens that are being built. From it, an admin can neither see a user's login history (newest first), nor create or delete roles, nor list every right with its module, nor list the regions. Without these, the user, role and rights editors have nothing to load or save through. Deleting a role must not leave users or projects pointing at a role that no longer exists.

Today the controller lets me manage users and their role assignments. GetProjectRoles reads roles through VisibleProjects, and ResetPassword and AddGeneralRoleToUser exist, but nothing creates a role, removes one, lists the rights, reads a user's logins or offers regions. The new admin view models need all of these. The QC controller is getting the same kind of additions for its editors, so I follow the pattern already in use. Queries go through Executor.GetList, option lists through GetOptions, and the helpers DeleteItem and RefreshItem handle single entities.

Deleting a role is the part that needs care. A role is linked from Users.GeneralRoles, from VisibleProjects.Roles and through its own Rights collection. Calling DeleteItem alone would probably fail on those many-to-many links, or leave rows behind that point at nothing. So I load every user and visible project that holds the role, remove the role from each, clear item.Rights, and only then delete it.

I copy the ID into a local (roleID, and userID in GetLogins) so the LINQ query compares a scalar and does not capture the entity. GetLogins orders by LoggedInOn descending so the latest login comes first. GetRights includes Module so the grid can show it without lazy loads. AddRole only adds the role to the context, and the caller saves later.

A test should delete a role that is held by a user and by a project. It should then check that both no longer reference the role and that the role row is gone. Another test should check that GetLogins returns only that user's logins, newest first.